When a command to the device service times out after its 10-second wait, the service's acknowledge can still arrive later and stay pending. The next command then takes that stale acknowledge as its own answer and reads the shared command memory before the service has written a reply to it. Every request/acknowledge exchange should wait for the acknowledge that belongs to its own request, so results are not read early or mismatched.

Each call site follows the same pattern: it holds the mutex, writes the request into CmdMemory, sets CmdReqEvt and then waits up to 10000 ms on CmdAckEvt. If that wait times out, the caller gives up, but the service may finish later and set CmdAckEvt anyway. Nothing clears that signal, so the next caller's WaitOne(10000) can return at once. It would then read a block that still holds the earlier answer, or one only half rewritten. CmdAckEvt is probably auto-reset, since the code never resets it by hand, so a stale set lasts until someone waits on it.

My fix is to consume any pending acknowledge with CmdAckEvt.WaitOne(0) right before CmdReqEvt.Set(). I do it at the start of the next request, not in the timeout branch, because the late acknowledge can arrive well after the timeout path has finished. WaitOne(0) needs only the WaitHandle type, so it also works where the field is not an EventWaitHandle. A reset call would need that type. The gap is not fully closed: if the service is still busy with the old request, its acknowledge can land between the drain and the Set. It has to go in every place that sets CmdReqEvt, including the sites reached through _api and this, and any in files I have not checked yet. A test should force a timeout, then fire the late acknowledge, then send another command, and check that this command waits for its own acknowledge and gets its own result.